The daily sign-in controller keeps the player's current day of the week in a variable called `totalDays`. The name reads like a count of days, but the value is really today's 1-based position within the player's sign-in week. That makes the focus search and the claimable, greyed-out and to-receive checks harder to follow, and easy to misread during later edits. Please give it a name that says what it holds. The sign-in behaviour must stay exactly as it is.

The method takes `ServerTimeManager.Instance.CurrentDateTime.DayOfWeek` and converts it to an int. It then shifts the value with `((x + 6 - FirstDayOfWeek) % 7) + 1` to get a 1-based index of today within the player's week, and the comment above explains this mapping. That value gates everything else. The focus search breaks once `i + 1` passes it. A day not yet taken gets the "Toreceive" frame when `day <=` it. `greyObj` is active when `day >` it. Calling it `totalDays` suggests a length or an accumulated count, which conflicts with the comment and with how it is compared against individual day numbers. I'm renaming it to `today`, which matches the comment's wording of "the search stops at today" and reads naturally in each comparison.

This is a pure local rename. The variable is declared and used only inside this method, so nothing outside needs to change. I'll keep the conversion, the modulo formula, and the strictness of every comparison exactly as they are (`>` for the break and the grey state, `<=` for "Toreceive"), because any off-by-one slip here would change which days are claimable. I'll check that every use in the method is renamed, including the ones further down, so no stale reference is left. A test, if one exists, should show that the focus day, the frame sprite and the grey state are unchanged for a few weekday and `FirstDayOfWeek` combinations, for example the Wednesday with first day 0 case from the comment, which should give 3.